In the camera-following script, the local variable that scales how fast the camera's z position eases toward its target is called `steering`. That name misleads anyone reading the code, because nothing steers. It should be renamed to describe what it actually controls, with no change in behaviour.

Each update, the code measures the distance between `spawner` and `target`. It maps that distance through `Mathf.Lerp(0f, 1f, distance / 20f)`, so the value grows with distance and reaches 1 at 20 units or more. It then multiplies the value by `Time.deltaTime` and uses the product as the interpolation factor when moving `transform.position.z` toward `distance - firstDistance`. The comment above it already calls this a "follow speed", but the variable is named `steering`. That suggests rotation or direction, which the code never touches, since only z moves.

I'll rename the local to `followSpeed` so it matches the comment and its real role. It is a method-local variable, so no other code can refer to it. The formula, the clamp behaviour and the position update all stay exactly the same. A test would only need to confirm that the camera's z still eases at the same rate for a given distance.